In the wizard test suite, one test that accepts a slot's current selection does not use the shared slot-assignment helper. It arms the dialog answer, finds the slot's assign button, clicks it and pumps messages by hand. That is because the helper always types a search term first. The test should go through the same helper as the other tests, with typing a search term made optional, so the dialog flow stays uniform and easier to maintain.

The private helper `Assign` registers an answer for `DialogName` through `HostRunner.Answer`. Inside the callback it always finds `txtSearchBox`, sets its text to `search` and presses Enter, then optionally calls `inspect`, before clicking the given button. The test that writes S101 and S201 and then opens the page only wants to press `btnSelect` on whatever the dialog already shows, without filtering. So it duplicates the steps by hand: it calls `HostRunner.Answer(DialogName, "btnSelect")`, finds the `param1Control`'s `btnAssign`, calls `PerformClick` and runs `Application.DoEvents`. The helper has no way to skip the search. A null `search` today would set the box text to an empty string and still send Enter.

I'd rather treat a null `search` as "don't touch the search box" than add a second helper or a boolean flag. Null already means "absent" in this signature, as it does for `inspect`. I'll guard the find/set/press block with `search != null` and update the doc comment to say so. The hand-written steps then become `Assign(page, "param1Control", null, "btnSelect")`. I should still check that the helper opens the slot the same way the manual code did, through `btnAssign` on the `AssignableParameterControl`, and pumps messages afterwards. If it does, the test's assertions about the 5.5 value and S101 hold as before. Other callers pass non-null strings, so they are unaffected.